The Preferences form in Atheneum keeps its two radio-button groups in fields named panel1 and panel2. These names say nothing about what each panel holds. Anyone reading or changing the form has to trace the construction code to learn that one panel holds the library type choice (local or remote) and the other holds the column order choice (author first or title first). The panels should have descriptive names that match their contents and follow the naming used for the form's other controls. Behavior, layout and the text users see must not change.

Preferences builds its UI by hand inside a TableLayoutPanel. Two Panel fields group the radio buttons. panel1 holds rb_remote and rb_local and sits in cell 0,0. panel2 holds rb_by_author and rb_by_title and sits in cell 0,2. Both panels are docked to Fill and have AutoSize set. The other controls already have descriptive snake_case names with a type prefix, such as rb_local, bt_choose_book, tb_db_path and check_box_autoupdates. Apart from tableLayoutPanel1, the two panels are the only generic ones, and the numbered names don't say which group is which.

I'll rename the fields to match their purpose: panel_db_type for the library type group and panel_columns_order for the title/author ordering group. That keeps the existing "kind prefix plus snake_case meaning" convention. I thought about adding comments above the construction blocks instead. A comment only helps at the point of construction, though. A real name also helps at every later use and in the designer-like field list at the top of the class. Renaming the radio buttons is not needed, because their names are already clear.

The change is purely mechanical. I need to update the field declarations, the constructor assignments, the Controls.Add calls, the Dock and AutoSize assignments, and the calls that add each panel to tableLayoutPanel1. The cell positions stay at 0,0 and 0,2. Nothing else about the layout changes: order of controls, docking, sizing, event wiring, and Russian label text all stay as they are. The fields are private, so code outside the class can't use them directly. I'll still search the rest of this class for leftover uses of panel1 or panel2, for example in the event handlers or in any code that reads which radio button is checked, so the build doesn't break. Reflection or string-based lookups by control name would also be worth a quick search, although nothing here sets a Name property.

Testing is mostly a compile check plus opening the form. The library type radios should still appear in the first row and the column order radios in the third row. Toggling each group should still fire rb_local_Checked_Changed and rb_by_title_Checked_Changed as before. A UI test, if there is one, could assert that each panel holds exactly its two radio buttons and sits in the expected table cell.